When the result list is empty, for example after it has been cleared, asking it for the largest upper or lower tolerance throws instead of answering. An empty list should report a tolerance of 0 for both. Callers can then query a cleared list safely.

Both getGrößteTolOben and getGrößteTolUnten seed their running value from myErgebnisListe[0] and then loop over the list, keeping the larger ToleranzOben or the smaller ToleranzUnten. On an empty list, that first indexed read fails before the loop is reached, so calling either method after Clear throws. The loop itself handles an empty list without trouble. Only the starting value is the problem.

I want to keep the seed-from-first-element approach. Seeding with a fixed 0 instead would change results for lists whose tolerances all lie on one side of zero, for instance all-negative upper tolerances. So I only guard the seed: if Count is greater than 0, use element 0 as before, otherwise start at 0. For non-empty lists nothing changes. The existing test should go on to clear the list and assert that both methods return 0.